When RealTimeData is restarted while an update batch is still being delivered, the old connection and watchdog timer are not stopped. They get replaced without being closed, so a stale watchdog keeps firing alongside the new one. This happens, for example, when the watchdog restarts because the dispatcher no longer recognises the client. A restart should always shut down the previous watchdog and connection before new ones are set up.

Today PrepareDispatcherService calls UnsubscribeDispatcherService directly. The existing comment says that if an update batch is running, that call only sets a deferred flag, and the old watchDogTimer and dispatcherService are then overwritten below without being closed. The old timer stays enabled and the old connection stays open, and nothing refers to them anymore. A deferred cleanup that runs after the batch ends would probably act on the new fields, not the old ones. I would rather take the syncUpdates lock around the unsubscribe so a restart waits for the batch to finish and then closes the real old objects. This is better than reworking the deferred path to remember which instances to close. It does block Start for as long as a batch runs. I still need to check that nothing running inside a batch calls Start on the same thread, because a Monitor lock is re-entrant and would skip the wait.

The test starts RealTimeData and subscribes AI 1. It pushes one UpdatedData and holds the NotifyData handler until the batch is confirmed running, then grabs the current watchDogTimer through reflection. It calls Start on another task, lets it run briefly, and then releases the batch. It should pin two things: the old timer is disabled, and the new one is enabled.